In the import dialog, the helper that skips rows whose company already exists is named as if it looks up and returns a company, but it only answers yes or no. Readers misread the skip condition. Give the helper a name that states what it checks, with no change in behaviour.

The import loop splits each line after the first on tabs. It skips the row when it has fewer fields than frmExportData.Columns, when the first field is blank, or when FindByName returns true. FindByName walks mUser.ParentAccount.Companies and returns true on a case-insensitive name match via string.Compare with ignoreCase. Because it returns a bool and not a Company, the name "Find" suggests a lookup result. In the skip condition that reads badly. I'm renaming it HasCompanyNamed, which reads naturally as a predicate in that condition. I'm not changing it to return the Company, because no caller needs the object.

The change is only the method declaration and its one call site. It's private, so nothing outside the class should depend on it, though I'll still search the project to confirm there's no other caller. Behaviour stays the same, including the case-insensitive match and the trimming of the name before the call. An import test that a duplicate name is skipped whatever its case would be enough to cover this.